When a dictionary page has an entry block that holds only markup, such as a lone image, "#define" aborts. The room gets no definitions at all, even though real ones follow. Blocks that are empty once the tags are stripped should be skipped, and the remaining definitions announced and numbered from 1.

The lookup worker reads the page line by line and cuts out each "ds-list" block. It strips tags and entities, then calls txt.Substring(1).StartsWith(". ") to drop a one-character numbering such as "1. ". A block like "<div class="ds-list"><img></div>" strips to an empty string, and Substring(1) on an empty string throws. That exception lands in the catch-all, which does nothing, so the room hears nothing and the later "2. A sweet fruit." block is never reached. The simplest fix is to check txt.Length > 0 before the Substring test, in both parsing branches. The existing "if (txt.Length > 0)" then drops the block quietly. I prefer this to catching errors per block or changing removeHtml. A one-character result still works, because Substring(1) just returns an empty string. I am also having the catch close the reader and announce a failure message, so a real failure is no longer silent.

For the test, I point WebRequest.DefaultWebProxy at a local TcpListener so the request reaches me. I restore the old proxy as soon as the connection is accepted. I read the request headers up to the blank line, then reply with a bare HTTP/1.0 page and close. The assertion is "1. A sweet fruit.": no crash, and probably the skipped block does not use up a number, which I still need to confirm in the numbering code.